The log cleanup deletes any old .log file in the log directory whose name contains the program name, not just operation logs, so unrelated logs can be lost. Separately, after backups are rotated, logging should reopen the base (index 0) log file rather than a stale path.

Right now the cleanup builds a FileNameFilter from "*" plus NcEnvironment.AppProgramName plus "*.log". It combines that with a FileTimeFilter on LastWriteTime that catches files at least maxBackupDay days old, then calls DeleteFile on every match in logDir. That name pattern is too broad. Anything carrying the program name matches, and I only want to age out the operation log series. I'll narrow the pattern to "*_Operation*.log" and reword the comment to match. This assumes operation log names probably contain "_Operation", which I need to confirm in MakeLogFileName.

In the rotation block, files are shifted with MoveFile and currentMaxBackupCount is incremented, then OpenLogFile runs. Nothing resets currentLogFilePath, so OpenLogFile may reopen whichever path was current before rotation. I'll set it to MakeLogFileName(logDir, 0) just before OpenLogFile. Tests should check two things. An old non-operation log with the program name in it must survive cleanup, while an old operation log is deleted. After rotation, writes must land in the index-0 file.